The jquery delete handler for info pictures is hard to read. Its variable names are cryptic or misspelled: `ksks` for the login checker, `picul` for the picture path, and `dr` for the split list of picture ids. It also keeps a temporary `js` string whose only purpose is to hold the builder output before writing it. A sibling delete handler has the same leftover temporary. The code should be readable, with clear names and no redundant locals, and nothing a caller sees should change.

The page checks the admin login and verifies the jquery "haodel" permission. It reads the picture id and the remaining id list from the form, looks up `picurl` in `mvc_infopic`, and maps that path with `Fun.Webdirectory` and `Server.MapPath`. If the file exists it deletes it, then deletes the row. It then loops over the comma-split list and, for each id that differs from the deleted one, appends to `htmlBuilder`. At the end it copies the builder into a local `js`, writes it, nulls both, and ends the response. None of the naming issues is a bug. `picul` is simply a misspelling of the column it holds, `ksks` and `dr` say nothing, and `js` is assigned an empty string at the top but only used in the last three lines.

I'll rename `ksks` to `cks`, `picul` to `picurl` and `dr` to `picids`. Each rename has to cover every use: the reader assignment, the two path transforms, the `File.Exists`/`File.Delete` pair, and the foreach. I'll drop `js` and write `htmlBuilder.ToString()` directly. Setting `js` to null before `Response.End()` bought nothing. I keep `htmlBuilder = null` so the change stays narrow. The sibling handler that uses `rqString` gets the same treatment, so the two stay consistent.

The behaviour should be identical. The SQL, the parameters, the order of file and row deletion, and the `int.Parse(code)` in the loop are untouched, so an empty or malformed `ps` value behaves exactly as before. A check should confirm that posting an id and a list still deletes the file and row and returns the same markup for the remaining ids.